The GC-root helpers in this file take and return pointer types with meaningless two-letter names like gx and gy. Nobody can tell which managed object a root holds without tracing every use. The structs need names that say what they wrap, with call sites updated to match.

Here the two AssignGcRoot overloads take gx* and gy* and carry a ProgressBar and a TabPage. Each reads the 32-bit handle stored in the first word of the root and retargets it. The code works, but the parameter type names tell a reader nothing. The overloads are distinguished by the first argument as well as by the second. The same opaque names show up in the CreateGcRoot and DestroyGcRoot helpers elsewhere. Because the struct declarations are being renamed to gcroot_ProgressBar and gcroot_TabPage, these signatures have to follow, or the file stops compiling.

I'm renaming only the types and leaving the method names and bodies alone. The behaviour does not change: same handle read, same retargeting. Overload resolution still works because the pointer types stay distinct. What I still need to look at is whether any other caller uses gx* or gy* values, such as fields or locals. A build is the real test. Any leftover reference to the old names breaks compilation, and nothing at runtime should differ.